Cutting contours at road outlines with the contour/road form goes wrong for two kinds of contour. On an arc segment, the pieces come out with the wrong shape: the piece before a cut keeps the bulge of the whole arc, and the piece after it starts straight. On a closed contour, the side that joins the last vertex back to the first is lost. After cutting, every contour should keep its original shape and length across all of its pieces, and the middle pieces should still go to the 已删除 layer. Both cases need tests.

The cutting loop walks the vertices of pll. It copies each vertex with its bulge into polyline2. When the walk reaches a split parameter in sGP, it adds the cut point with bulge 0, writes polyline2 out, and starts a new polyline at that point, again with bulge 0. On straight segments this works. On an arc, the vertex before the cut keeps the bulge of the full segment, so the first piece bends as if the whole arc ended at the cut, and the next piece is a chord. The loop also only visits real vertices. On a closed polyline the segment from the last vertex back to vertex 0 is never emitted, so that side vanishes.

For arcs, a bulge is the tangent of a quarter of the included angle, and on a polyline arc the parameter runs linearly with angle. So a sub-arc that covers a fraction f of the segment's parameter has bulge tan(f·atan(bul)). I plan to record prm, the parameter of the last vertex in polyline2. At a cut I set that vertex's bulge from parameter − prm. The new piece's first vertex gets tan((i + 1 − parameter)·atan(bul)). Then prm moves to parameter. This matters when two cuts fall in one segment, as with a road across a half circle. The second cut then overwrites the new start vertex's bulge with the right fraction. I prefer this to rebuilding arcs from centres and radii because it needs only the data the loop already has.

For closed contours I append pll's vertex 0 at the end, so the last piece closes the ring. I don't try to merge it with the first piece. The ring then gives one more piece than the number of cuts. The remainder test also changes from more than zero vertices to more than one, so a lone cut point is never written out as a degenerate polyline.

In the tests I'll pull the road-and-form steps into a Cut helper that returns the non-road polylines. For the 100×100 ring, a road from x 40 to 60 crosses the bottom and the top. That should give 5 pieces with a total length of 400, and two 已删除 pieces of 20 each. For a half circle, bulge 1, cut at parameters 0.4 and 0.6, the bulges ordered by start X should be tan(0.1π), tan(0.05π), tan(0.1π). I'll round them to avoid float noise. The straight-line test stays as it is, now using the helper.